When VIP secret mode is on, the award/loss event grid masks member names, which is intended. But clicking a cell in the "会员名称" (member name) column shows a tooltip that also contains only the masked name, such as "Al***". So staff have no way to see who the member actually is. The grid should keep showing masked names, and the cell-click tooltip for that column should show the member's real, unmasked name. Behavior when secret mode is off should stay as it is.

Right now, after EventGetAwardLoss fills the DataTable, the secret-mode branch overwrites each row's vip_name with the output of ConvertVipNameByIsSecretMode. That function replaces every character from index 2 onward with '*' for names of three or more characters, and from index 1 onward for shorter names. Nothing keeps the original value. The cell-click handler reads rowItem.Row["vip_name"] for the "会员名称" column, so its tooltip can only show the masked string.

I'd rather not change masking to happen only at display time, for example in a cell formatter, because the rest of the binding probably relies on vip_name already holding the masked value. My plan is to leave vip_name as it is and, before masking, copy the original into an extra column, vip_name_real. I add that column only if the table doesn't already have it. The tooltip case then reads vip_name_real when the table contains it and falls back to vip_name when it doesn't. That fallback covers secret mode being off, a null table, or a table without vip_name, since in those cases the extra column is never created. I also need to check that no grid column auto-generates from the table and exposes vip_name_real. The comments above the masking block and above the masking function also need updating, because the first says the tooltip only ever sees the masked name and the second says the original is not kept anywhere.

A test should check three things: in secret mode the grid cell still shows the masked form (e.g. "Alice" shows "Al***"), the tooltip shows "Alice", and with secret mode off the tooltip still shows the plain name.